When the app closes with an update pending, it hangs if the downloaded update package never reaches its expected size, for example after an interrupted or corrupt download. Instead it should wait only while the download is still growing, and then close normally. It should launch the updater only when the package is complete.

Right now the exit path checks whether the package exists at zipFilePath. If it does, it re-reads the file length in a tight do/while loop until it equals ThisAddIn.UpdateInfo.latestVersionFileSize, and then starts UpdateCaldaVel.exe. If the download stalls or the file is the wrong size, the loop spins forever and burns a CPU core. Quitting never finishes, so the PowerPoint-kill step that follows is never reached. Adding a timeout would be arbitrary, because a slow download can legitimately take longer than any fixed limit. Instead I sleep 3 seconds between reads and stop when the size matches or when it stops changing between two reads. This still lets a slow download finish while growing, and it gives up on a dead one.

After the loop, UpdateCaldaVel.exe starts only if the size matches. An incomplete package is left alone and the rest of shutdown continues. The update view has the same busy loop, so it needs the identical fix. A test should cover three cases: a growing file that finishes launches the updater, a file stuck short of the expected size exits without launching, and an already-complete file launches immediately with no sleep.